Throughout the input handling, and in a few gameplay scripts, the shared managers are reached by spelling out the generic base every time. Examples are `Singleton<DeskController>.Instance`, `Singleton<UIManager>.Instance`, `Singleton<DebugManager>.Instance` and `Singleton<GameManager>.Instance`. This is noisy and hard to scan, especially where a flag is read and toggled on the same line. Each manager should be reached through its own class name, the way readers expect. Behaviour must not change: flips and fire still toggle, tilts still only set their flag, and back and debug still respond when input is disabled.

Right now every handler in InputManager goes through the generic base. OnFlip_LA through OnFlip_RB and OnFire each read and negate a DeskController flag through `Singleton<DeskController>.Instance`, which writes that expression twice per line. OnRotate_A and OnRotate_B only set their flag to true. All of these are gated on `enable`. OnEsc calls Back on the UIManager, and OnDebug toggles DebugManager's `enable`, and neither checks the gate. DeskController and BallRain reach GameManager the same verbose way. Nothing is broken. The problem is readability.

Since DeskController is declared as `Singleton<DeskController>`, the static `Instance` is already reachable as `DeskController.Instance` through ordinary inheritance lookup. I can get the short form without a new accessor or a cached field. A cached local per handler would also shorten the lines, but it adds state to reason about. It would also differ from the other call sites, which I want to read identically. So I rewrite each access to use the concrete class name and leave the logic alone. That means toggles stay toggles, the tilt handlers still never clear their flag, and OnEsc and OnDebug stay ungated. I also update the GameManager lookups in DeskController's fire path and in BallRain's spawn, so the pattern is consistent across the project. It's probably worth a search for any remaining `Singleton<` accesses elsewhere.

The edge case I need to confirm is that UIManager, DebugManager and GameManager each derive from `Singleton<T>` with themselves as T. If they don't, `X.Instance` either won't compile or resolves to something else. A test should check the observable behaviour. A flip input toggles its flag on each call. A rotate input sets but never clears. Fire launches at most one ball per request and stops at GameManager's `ballCount`. Esc and Debug still work while `enable` is false.